The tutorial steps for the Campaign, Armory and Warehouse menus sit switched off in the menu scene, and nothing ever switches them on when a menu opens, so players never get guided through picking a region and stage, upgrading a weapon, scraps, or the warehouse, premium crate and black market. Opening a menu, whether pushed, popped back to, or switched to, should start that menu's tutorial when the player's progress calls for it. Only one tutorial may start at a time, because a running step takes over the screen.

Right now every path that brings a menu up (Push, Pop, and the third method that adds the type to `_stack` if needed) ends by calling `next.Show(type, ...)` on the `UIMenu` and stops there. No code activates the first step of any menu tutorial. The step objects and their helpers, such as `UITutorialCampaignRegion`, work once they are active, but nothing makes them active. So the fix belongs in MenuManager, at the point where a menu becomes visible.

I'll route all three call sites through one private `Show(menu, type, comesFromPopMenu)`. It shows the menu and then switches on the type to pick the tutorials for that menu. The first steps come in as serialized GameObject fields that the scene wires up. The checks already live on `PlayerStats`: `IsTutorialCampaignAvailable`, `IsTutorialWeaponUpgradeAvailable` and `isTutorialScrapsAvailable` can be passed as method groups, and the warehouse flags are plain bools that I wrap in lambdas. A helper returns whether it started a step, so I can chain the candidates in priority order and stop at the first one that starts. Armory tries weapon upgrade, then scraps. Warehouse tries warehouse, then premium crate, then black market. Having only one step active at a time matters because a step claims the screen; `SaveGameManager.isTutorialActive` is probably what enforces that. I'm keeping this in the manager rather than having each `UIMenu` start its own tutorials, because then the priority between tutorials lives in one place.

For edge cases: a null step returns false before its check runs, so a scene that leaves a field empty never evaluates that check and simply moves on to the next candidate. Popping back to a menu also re-runs the check, so a tutorial that is still pending shows again. When a check fails I leave the step as it is and don't force it off.

Alongside this, `showScrapsTutorial` should default to true so that a fresh save is eligible for the scraps tutorial. The campaign test should build a MenuManager with the step hooked up. It should then check that, with stage 1-1 won, pushing Campaign activates the region step and the step still ends as the player taps. Finally, with 1-2 also won, a pop followed by a push must leave the step off.